When a property is described by a three-element min/max/step range, building its value list can hang forever. This happens if the step is zero or negative, or if max is int.MaxValue. The list should always be built, containing only min when the step is not positive.

Right now the range loop counts with an int from PropDesc[0] up to PropDesc[1], adding PropDesc[2] each pass. If the step is zero or negative, the counter never rises past max. If max is int.MaxValue, the counter wraps before it can exceed max. In both cases the loop never ends, so the list of values that get images is never finished and the caller hangs.

I'll switch the counter to a long so that stepping past int.MaxValue stays positive and ends the loop. Each value is cast back to int when added; it is at most max, so the cast fits. For a step of zero or less I'll add min and break, instead of rejecting the descriptor or leaving the list empty. That still gives the user one usable value. I should also check that no other code depends on this loop's old behaviour. Tests should cover a step of 0 and a negative step, each giving just min. They should cover max of int.MaxValue ending with the right values, and min greater than max giving an empty list.